The printing-dialog tests need the server's form data to differ before the app downloads it, for example a form printing two copies. Today the configured start downloads straight away, so such data cannot be set in time. Also, tapping a button by its text can hit a hidden button that shares that text, which makes the new dialog tests unreliable.

StartConfigured starts the app and waits on DownloadDataDialog. It then picks the month, route and vehicle and taps "Da", and the download runs from there. Any test that edits droid.Server.Data after the method returns comes too late, because the data is already on the device. The printing test needs the invoice form's NrCopy set to 2 before the download. So I add an optional Action<Droid> that runs after the dialog appears and before the choices are made. A default of null keeps every current caller working. I prefer this to a separate start method or to a re-download, which would repeat the setup.

Tap currently takes the first button with the given text that is enabled. Printing dialogs probably keep buttons such as "Continuă", "Reîncearcă" or "Da" in the tree while they are hidden, so Tap could click an invisible one. Requiring IsVisible as well fixes this, and the failure message that lists button texts still works. The tests should pin down the copy counts in normal and smart printing, and that the right visible button responds in each error state.